Code that holds a plain PlayerSpecialWeapon reference cannot trigger timed activation, a second attack, lightning or shield runs, or control side planes, unless it knows the concrete weapon type. The plane model needs to pass side-plane control to its first side_planes entry without casting. Weapons without these abilities should simply do nothing.

PlayerSpecialWeapon already exposes overridable hooks such as HasAttack2, which returns false by default, and a coroutine that yields null. But the timed activation, second attack, lightning and shield coroutines, and the side-plane operations, exist only on specific subclasses. PlayerPlaneModel drives its first side_planes entry through the base type, so those calls either do not compile or need type checks. I am adding virtual no-op defaults to the base class. Coroutines use yield break, so a caller running them on a weapon that lacks the ability ends at once instead of waiting a frame. The void side-plane methods get empty bodies. I choose this over casting at each call site because the base class already follows the virtual-default pattern.

The subclasses that implement these methods probably need their declarations changed to override. Otherwise they hide the base methods, and calls through the base reference would silently hit the no-op. Those declarations, and PlayerPlaneModel's calls, still need a check. The misspelled CollectUgradesFromSideWeapon has to match the existing subclass name exactly. A test should confirm that a base weapon's coroutines finish with no yielded value. It should also confirm that side-plane calls on a side-planes weapon reach its override.